Buying gangway slots out of order puts the gangway in the wrong place. If a player buys slot 4 while slots 2 and 3 are still unbought, the new gangway appears at the next free back point, which is slot 2's, and takes that slot's level. After a relaunch it is respawned at the same shifted spot. Each bought gangway should appear at its own slot's back point and use its own slot's level, both right after buying and after the game is reloaded. The shop lets players buy slots in any order, so placement has to follow the slot.

Right now the item manager treats the slot index as `allItems.Count`. `NewItem2` picks the child back point and looks up `getItemLevel(Number, index)` with that count, then appends. `Start` spawns one item for each bought slot, so a gap in the bought slots shifts every later item to an earlier back point. The comment there even says so. The slot number and the list position are mixed up.

I'll make `allItems` indexed by slot, with nulls where a slot isn't bought. `NewItem2` scans for the first slot that is bought and has no item yet. It stops at `MaxItem`, and an `index < MaxItem` guard in place of the `allItems.Count < MaxItem` one still returns nothing when no slot is free. It then pads the list with nulls up to that index and stores the item there. I considered keeping the list compact and holding a separate slot number on each item. Indexing by slot is simpler, and `allItems[3]` then means slot 4, which the test can check directly. The catch is that other code walking `allItems` now sees nulls. `PreservedSubjects` has to filter them out, and `RestoreSubjects` has to match records to the non-null items in slot order. That keeps the save format the same: a compact list of bought items in slot order. Other users of `allItems` elsewhere probably need a look for null handling too.

The test should buy slot index 3 at a price of 400 rather than the next slot, so money drops to 600. It should then upgrade that slot for 100. After that it should assert that `allItems[3]` has level 2 and sits at `World/Gangways/Back4`. The same check should run again after `Relaunch`, so that the spawn in `Start` and the restore order are both pinned down.